Sorting tree-view entries by their sort key gives unstable and sometimes wrong orders. When either entry has no key, or the two keys are of different types, the comparison always says "this entry comes first", no matter which side is asked. So A < B and B < A both hold, and two entries without keys are never equal. Sorting then depends on the input order and may fail. I want a consistent total order: entries without keys first, two keyless entries equal, and mismatched key types in a fixed, repeatable order. Passing a non-entry should report a wrong argument, not a null one.

Today `CompareTo` sets `compareResult` to -1 and only replaces it when both `m_objectToCompare` and the other entry's `ObjectToCompare` are set and have the exact same runtime type. Every other case returns -1 from both sides. That breaks antisymmetry and reflexivity for keyless entries, which is what a sort relies on. The class header and the method's doc comment both describe this -1 fallback, so they need rewriting along with the code.

For the null cases I compute the result from presence alone: 1 when a key is set, 0 when it is missing, and subtract the other side from this side. A missing key comes before a set key, the reverse call gives the opposite sign, and two missing keys give 0. When both keys exist but their types differ, I order by `string.CompareOrdinal` on each type's `AssemblyQualifiedName`. I do not use the short name because types with the same name from different namespaces or assemblies would then tie. I use ordinal comparison so the order does not depend on the current culture. When the types match, the existing exact-type check still hands the decision to the keys' own comparison, so same-type behaviour is unchanged.

For a non-entry argument the method currently throws `ArgumentNullException`, which is misleading. I switch to `ArgumentException` with the message first and the parameter name second. `ArgumentNullException` derives from `ArgumentException`, so handlers of the base type still catch it. Any caller that catches `ArgumentNullException` specifically still needs a look. Tests should cover four cases: null against null is 0; null against a set key gives opposite signs in each direction; keys of different types give opposite, nonzero signs in each direction; and keys of the same type match the keys' own `CompareTo`. They should also check that a foreign object throws `ArgumentException` and not `ArgumentNullException`.